The streaming output no longer builds against the current encoder rate controller and delay buffer APIs. The controller's packet-observation call now names its key-frame argument differently, and the delay buffer reports whether the send deadline changed purely as an output rather than reading a caller-supplied value. The streaming output needs to match both so it compiles and keeps the same bitrate-boundary and delay-push behaviour.

In the packet path, StreamingOutputBase throws if a key packet arrives before native bitrate reconfiguration was attempted. It then calls _rateController.ObservePacket with _encoderEpoch and a named boolean, isKeyPacket, taken from the AV_PKT_FLAG_KEY bit, and logs when the result is BoundaryAcknowledged. The rate controller's parameter is now called isKeyframe, so that named argument no longer resolves. I am keeping the named form rather than passing the bool positionally, because a bare true/false at the call site hides which flag is meant. The flag expression itself stays the same.

In the delay-push path, the code declares deadlineChanged as false and passes it by ref to delay.TryPush, and on any non-Accepted result releases the packet before throwing. TryPush now takes the flag as out, since the delay buffer only writes it and never needs the caller's value. The call site has to switch to out, and the existing false initialisation can stay without harm. Because out requires assignment on every return path, I should check that TryPush sets the flag even on rejected pushes. Tests should confirm that a key packet still reaches the controller as a key frame, and that an accepted push that moves the deadline still reports the change.